SendEmail does not build today. Its other partial parts refer to a per-instance flag that marks when name-related cached properties are being refreshed during a rename, but the class never declares it. Several sibling node types, such as ExecuteScriptAction, QueueInteractiveSMS and AggregateAttribute, have the same gap. The model assembly needs to compile again, with SendEmail renaming behaving the same way as those siblings.

The SendEmail partial class declares `settingName`, which is set while the name is being set, plus the static property descriptor lists. Its other partial parts probably also read and write `settingNameCacheProperties`, which has no declaration anywhere, so the class does not compile. The sibling classes have the same missing fields: ExecuteScriptAction, QueueInteractiveSMS, DataSource, AnonymousStructureAttribute, AggregateAttribute, WebBlockInstance and AbstractWebBlockInstance. Each of them is getting `settingNameCacheProperties` and, where it is missing, `settingName` too. That suggests shared name-handling logic across these partials that expects both flags to be present.

The smallest fix is to declare `settingNameCacheProperties` as a private bool next to the existing `settingName`. I would rather not remove or rename the references in the other parts, because that logic probably guards against re-entrancy while cached name-dependent properties are recomputed. A plain instance bool that defaults to false matches `settingName`, so nothing needs initialising. I still need to check that no other SendEmail partial already declares the field, otherwise the member is duplicated. I also need to check whether the other files need unrelated fixes of their own, such as the enum casts and `using` aliases. A test should first confirm that the project compiles. It should then rename a SendEmail node, check that its name-dependent properties update once without recursion, and check that the name comes back as expected.